The site admin code casts oRepMap.Family and Map.Family to IReplicationMapFamily before reading Enabled, even though the property already exposes Enabled. These redundant casts clutter the code and hide the real type. The wanted result is the same family-enabled checks without the casts.

Two places in this file check whether a replication map's family is enabled by casting Family to IReplicationMapFamily first. One is the branch that turns on lnkQueue and wires its popup to QueueMapURL. The other is the tooltip logic, which also requires Map.Enabled. The cast is probably redundant because Family already exposes Enabled. That fits the surrounding cleanup, which drops similar no-op casts on things like ProtocolConfiguration, GetIRuleConditionInstance and FetchEntityByRepositoryId. Before I drop it, I still need to confirm the declared type of Family, so that Enabled resolves to the same member and not to a hidden or explicitly implemented one.

I only remove the cast. The conditions and branches stay as they are, and the && short-circuit with Map.Enabled is untouched. A null Family would fail the same way either way. This is a compile-level change. A test should confirm that lnkQueue is enabled, and the tooltip branch reached, exactly when the family is enabled, as before.